The document-model and operation-type enums in the distribution model lack names that other parts of the project use for the same concepts, such as upper-case document names, the SAT CF-e name, a sale to a contributor, carta de correção and cancellation of an authorized NF-e. There is also no plain "saída" operation. Code written against those names should compile and resolve to the existing values.

Today the document enum has only NFe = 1, NFCe = 2, NFSe = 3 and SAT = 4, each with a Description. TipoOperacao has members including Correcao, Cancelamento and the manifesto events (210200 to 210240), but no saída. Code that names NFE, NFCE, NFS_E, SATCFe, VENDA_PARA_CONTRIBUINTE, CartaCorrecao or CANCELAMENTO_DE_NFE_AUTORIZADA probably fails to build. I don't want to rename the current members, because existing callers rely on them. So I add the new names as aliases set to the existing members, each carrying the same Description text. The new Saida gets its own value, 3, and VENDA_PARA_CONTRIBUINTE aliases it. I still need to check that 3 is not already taken in TipoOperacao.

Aliases have side effects I must keep in mind. Enum.GetValues now returns duplicate values, and ToString on an aliased value can return either name. Any code that lists these enums in a combo box, or turns names back into values, needs checking. Lookups by Description still land on the same value, which is why I keep the text identical. A test should confirm that each alias equals its original member, that the descriptions match, and that Saida equals 3.